The agenda tests build their own child form, menu and NTSXXCMAI control just to open the mail module. This duplicates setup that other test classes probably also need. The mail-opening setup should live in one shared place so all tests open the module the same way.

Right now Avvia in AgendaTests resets CLE__APP.Risposte and creates an account for "pop@localhost". Then it does the whole mail bootstrap by hand. It builds a CLE__MENU over the app and initialises a FRM__CHIL with the menu and oApp.Ditta. It docks a new NTSXXCMAI in that form, calls NTSSetParam with "BNXXCMAI", shows the form and returns the control. Other test fixtures probably repeat the same sequence, and each copy can drift, for example over the docking or the parameter string.

I want Avvia to just call a shared helper, ApriPosta(oApp), which returns the ready NTSXXCMAI. The queue reset and NuovoAccount stay in Avvia because they are agenda-specific, and the account has to exist before the control loads. The helper needs to live somewhere the test classes can reach, probably a shared module, and it must do exactly the old steps, including frm.Show(). Other fixtures with the same block should switch to it too. The existing agenda tests should keep passing unchanged, which shows the helper behaves the same as the inline setup.